Two controllers, one for each scene, carry their own copy of the loop that spreads voltage from charged poles along wires to connected poles. The copies are identical except for the pole type. A fix to one can easily miss the other. The propagation should exist in one shared place, and both scenes should behave exactly as they do now.

Right now `Contoroller` and `Contoroller2` each seed a `charged` set with poles that already have a voltage. Each then runs a loop that walks every wire while anything changes. When one end is charged and the other end is newly added to the set, the new end gets the same voltage and the loop goes round again. The only difference is that one works on `PoloScript` and the other on `PoloScript2`. I'm lifting the loop into a public static generic method on `Contoroller`. It takes the set, the list of wire pairs, and an action that copies voltage from one pole to the other. I use an action because the two pole types probably don't share a base type that exposes `voltage`. That also means I don't need an interface on either script.

Behaviour has to stay identical. Iteration order, the `charged.Add` check that stops cycles, and the requirement that one end is already charged all carry over unchanged. The motor updates still run after propagation in both controllers. A test should cover a chain of wires, a loop of wires, and a pole that never connects. It should check that voltages spread fully in both scenes and that the unconnected pole stays uncharged.